The protected virtual LoadDrillthroughTarget has its second parameter named reportName, yet it actually carries a drill-through id, and a doc comment has to warn about that mismatch. Subclass authors overriding it are easily misled. Give the parameter a name that matches what it holds.

Today LoadDrillthroughTarget takes a RequestCommonInfo and a string called reportName. It reads the current UI culture name and passes the execution id, that string and the culture to _serviceProcessor.LoadDrillthroughTarget. Its summary admits that the second argument is really the drill-through id coming from LoadDrillthroughTargetAsync, "despite its name". The behaviour is fine. Only the name is wrong, and because the method is protected virtual, anyone overriding it sees a misleading signature.

I'll rename the parameter to drillThroughId, update the one use inside the body, and trim the comment so it no longer apologises for the name. Renaming is better than keeping the comment as a workaround. The call behaviour stays identical, and the culture lookup is unchanged. In C#, parameter names matter for named-argument calls, so any caller or override that uses reportName: by name still needs a look. Overrides in subclasses compile either way but would keep the old name, so they're worth updating too. A test only needs to confirm that the value reaches the service processor unchanged.